Two things are wrong in the app configuration code. First, the IMC device config and TGP2 info objects handed out by the parent config get the wrong device type. A child whose type is still Undefined stays Undefined, and a child that already has a type gets overwritten by the parent's. It should be the other way round. Second, when merging point configuration from an offline file fails, the object is left half-merged with mixed data and dimensions. A failed merge should leave the current point configuration and merged dimensions exactly as they were before the attempt.

The getters for the IMC device config and the TGP2 info create the child object if needed and pass the server address down. They copy the parent's `_DeviceType` only when the child's `_DeviceType != DeviceType.Undefined`. That guard is inverted. A freshly created child, which starts Undefined, never picks up the parent's type. A child that already has a type gets it replaced on every get. The comment above the IMC check describes this inverted behaviour, so it is wrong too. The intent is to fill in a missing type and leave an existing one alone, so the guard should test for equality with Undefined. I'll rewrite the comment to match, and apply the same fix to the TGP2 getter, which has the identical bug.

The merge method checks software points, hardware points and the data log with `CompareSmartData`, then calls `MergeDimension`. Each failure sets `isMerge = false` and throws `TMergePointConfigExceptions`. By the time these checks run, `m_swPtData`, `m_hwPtData`, `m_dataLogData` and `m_MergedDimension` may already hold merged content. `MergeDimension` in particular writes into `m_MergedDimension` as it goes. After the exception the caller is left with a mix of old and new state.

The method already keeps local snapshots (`localm_swPtData`, `localm_hwPtData`, `localm_dataLogData`, `localm_MergedDimension`). So I'll add a small private helper that puts those back into the fields, and call it just before each of the four throws. I'm not wrapping the whole block in a catch that restores and rethrows. Restoring at each explicit failure point keeps the behaviour obvious, and it doesn't change how unrelated exceptions from deeper calls are handled. Within the helper, the three smart-data fields are reassigned, while the dimension list is cleared and refilled rather than replaced. That keeps the same `m_MergedDimension` instance, in case other code holds a reference to it.

There are two edge cases I still need to check. First, `localm_MergedDimension` must be a separate list and not an alias of `m_MergedDimension`. If it were the same list, clearing it first would wipe the snapshot before `AddRange` runs. Second, the smart-data snapshots only restore correctly if the merge replaces those fields or works on copies. If it mutates the same objects in place, putting the references back changes nothing. I'll check how the snapshots are taken earlier in the method. The `a_conflictingPtList` passed to the exception is left as is, so callers still see which points conflicted.

Tests should cover both fixes. A new child with an Undefined type gets the parent's device type from the getter. A child that already has a type keeps it after repeated gets. For merging, make each of the four checks fail in turn and confirm that the exception still carries the conflicting points. Afterwards the three data fields and the contents of `m_MergedDimension` should match their state from before the call.